The main window of the network-check tool has several rough edges. The app does not register itself to launch when Windows starts. The Wi-Fi feedback button stays hidden no matter what callers request. The repair window opens as an embedded control rather than as a dialog over the main form. The repair button also appears for users whose school code is invalid, where repair makes no sense.

Right now `SetMainWifiReportBtnShow` ignores its argument when setting the feedback button's visibility. It forces `btn_wifiReport.Visible` to false and only passes `show` on to `SetUpdateTipsPos`, so the label and the tips position can disagree. I'll make visibility follow `show`, which also keeps the tips position consistent with it. `ButtonRepairHandler` currently hands a new `RepairMainForm` to `Program.AddMainControl` with `false`. I'd rather show it modally with `ShowDialog(this)`, so it is owned by the main form and blocks further clicks while a repair runs. That makes double-opening impossible. I still need to check that `RepairMainForm` behaves as a standalone form and disposes cleanly once it closes.

`SetCheckErrorResultCoreOperation` shows the repair button whenever the result string is non-empty. I'll also require `!UserInfoHelper.IsInvalidSchoolCode`. That property probably needs to be set before check results arrive, and I should confirm how it gets populated. For launch at startup, I'll call a new `InitSetStartUp` in the constructor after the repair handler is set up. The likely approach is writing the executable path under the current user's Run registry key. It should be idempotent and should tolerate access failures without crashing startup. Tests should cover these points: feedback visibility tracks `show` in both directions; the repair button stays hidden for an invalid school code even when there is an error; an empty result hides it; and the startup entry is written once with the correct path.